Dragging an object that sits under a moved, scaled or rotated parent is broken: it jumps away from the cursor or drifts as it is dragged. It should stay under the pointer at the same grab offset whatever its parent's transform.

In the non-special branch of `DraggableObject`, both the grab offset and the per-frame position convert the mouse world point with `transfCach.InverseTransformPoint`. That gives a point in the object's own local space. The result is then compared with, and written to, `transfCach.localPosition`, which is in the parent's space. The two spaces only agree when the object has an identity transform. Each frame the object moves, so its own space moves with it, and the computed position compounds that movement. Converting through `transfCach.parent.InverseTransformPoint` puts both the offset and the new position in the same space as `localPosition`. I keep `offset` and `zPos` handling as they are.

Both places must change together. If only one uses parent space, the offset and the position would still disagree. The parent is dereferenced directly, so I still need to check whether every draggable is guaranteed a parent. A root-level draggable would throw there. A test should put a draggable under a parent that is offset, scaled and rotated. It should start a drag and assert the object does not move on the first frame. It should then move the mouse and assert the object follows it by exactly the grab offset, with z held at `zPos`.